The department-type enum is moving from English member names (Department, Workshop, Class) to Chinese ones. The BI summary controllers still use the old names, so they must follow the rename, or the project won't build and the summaries can't report a department type.

In this controller, each department group gets its counts. FINISH_QTY comes from NOTICE_STATUS 1, OVER_FINISH_QTY from 2, and UNFINISH_QTY from 0, filtered by DEPT_DEPARTMENT_ID. Then workShopSummary.DEPARTMENT_TYPE is set to FMDepartmentType.Department. With the enum members renamed, that reference no longer resolves. The same assignment pattern sits in the sibling BI controllers at the department, workshop and class levels, so all of them need the new member names.

I could keep the English names as aliases inside the enum. But two names for one value makes ToString and any name-based serialization ambiguous, so I'll update the call sites instead. This is only a name change at the call sites. I still need to check that the renamed members keep their numeric values; if not, stored or serialized DEPARTMENT_TYPE values would shift. A test should check that department-level rows still carry the department type, with counts and FINISH_RATE unchanged.